The module-uninitializer code sits in a namespace called just "b", which says nothing about what it holds. Its lock-and-iterate logic is also written in a long, hand-expanded form that is hard to read and review. The code should live under a namespace that describes it and read as plain, idiomatic C#, with no change in how shutdown handlers are registered or run.

ModuleUninitializer and OpenMPWithMultipleAppdomainsException are both declared in a namespace named "b". The name is unclear, so I'm moving both blocks to CrtImplementationDetails, which matches what these types are. Anything elsewhere that refers to b.ModuleUninitializer or the exception type probably needs its qualifier updated, so I'll search the project for those references. In the add path and the singleton-domain-unload path, the code copies @lock into a local __obj before calling Monitor.Enter(__obj, ref lockTaken). The copy adds nothing, so I'll pass @lock straight in. The try/finally around it and the PrepareConstrainedRegions call stay as they are.

The unload path walks the stack with a hand-written GetEnumerator/MoveNext loop. It casts Current to EventHandler and disposes the enumerator if it is IDisposable. A foreach over this does the same: same enumeration order (Stack yields from the top down), same cast, same dispose. So I'm using foreach instead of reshaping the loop some other way. A bad element would still throw InvalidCastException. A test should check that registered handlers run in last-pushed-first order with the given source and arguments, and that the lock is released even when a handler throws.